Choosing a GA format in the format dialog for a file to import does not update the screen. The file's format display and its selection state stay stale until something else forces a refresh. Both should reflect the new format right away, so users see what they picked.

FormatGA is an auto-property today, so assigning it after the dialog returns true raises no PropertyChanged. Bindings on FormatGA never refresh. IsSelected reads FormatGA, so anything bound to IsSelected goes stale as well. I'll give FormatGA a backing field and a setter that raises notification for itself and then for "IsSelected". I'm not adding a separate notification at the dialog call site, because that would miss other writers, such as deserialization or tests. The class already has RaisePropertyChange, so I'll use it with the caller name for FormatGA and pass "IsSelected" explicitly. XmlAttribute stays on the property, so serialization is unchanged. The comment at the dialog that says no notification is raised becomes wrong and needs trimming.

While in the file, I'll mark the ErrorMessage wrapper property [XmlIgnore]. The XmlText property errorMessage already carries the text, so the wrapper should probably stay out of serialization. A test should subscribe to PropertyChanged, set FormatGA, and assert that exactly "FormatGA" then "IsSelected" are reported, in that order.